The host's typed commands (drag, key, wait, and so on) can only be entered on standard input through the read loop in Main. Tests need to drive a scene the way a player would, using the same commands. Each command should be playable one at a time from test code and report whether it was understood.

Right now the while loop in Main does all the per-line work inline. It cuts off anything after a '#', splits the rest on whitespace, and calls Run only when there are words. If Run fails, it prints Usage. None of this can be reached from outside, so a test harness would have to fake Console input or copy the parsing. I'll move the stripping, splitting and dispatch into a public static Command(string) that returns a bool. The loop then only prints Usage when Command returns false. This keeps one parser for people typing at the console and for tests.

Edge cases: blank lines and comment-only lines must still count as accepted, so Command returns true when there are no words. That matches the old behaviour, where such lines never printed Usage. Run stays private. A test helper can then assert Command(c) is true for each command it sends, which catches typos in test scripts.